When a payload type that already has a negotiated format is set again with a different format, the old format stays in the negotiated formats collection next to the new one. That leaves stale and duplicate entries, so anything that lists negotiated formats sees a format that no longer matches its payload type. Replacing a format for a payload type should drop the displaced one from the negotiated collection.

Right now `SetNegotiatedFormat` removes the payload type when given a null format. Otherwise it calls `_PayloadTypeRegistry.AddOrUpdate`, and if that hands back the same instance it stamps `RegisteredPayloadType` and adds the format to `_NegotiatedFormats`. Whatever format was registered for that payload type before is never taken out of `_NegotiatedFormats`, and the doc comment even says so. My fix is to read the current entry with `TryGetValue` before calling `AddOrUpdate`, reusing the existing `dummy` local. Only when `AddOrUpdate` returns our format do I remove that previous entry and then add the new one. If `AddOrUpdate` returns some other instance, nothing in the collection changes, which keeps the existing "only when it hands back this same instance" rule. If the same instance is set twice, it is removed and added back, so the contents stay the same, though its position in the collection may move. I also update the summary to say displaced formats are removed.

While I'm in the file, I'm replacing the `GetLongValueIndex` calls with `Array.IndexOf`. I still need to check that the helper also returns -1 when nothing is found, since `RemoveLongValueAt` and the `LocalRtpStreamIds[index]` write depend on that. If nothing else uses the helper, it can go.

A test should set format A for a payload type, then format B for the same one, and check that the negotiated collection holds B but not A. It should also check that setting the same format again leaves exactly one entry.